When a honey beehive holding both honey and beeswax is extracted, the wax-only spawn effect also plays, so it runs on top of the normal honey extract effect. It should play only when wax comes out without honey, so each extraction shows exactly one extract effect.

The Postfix on Beehive.RPC_Extract spawns the stored beeswax and resets the beeswax counter. It then plays m_spawnEffect whenever GetHoneyLevel is zero or less, meaning to cover the case where only wax came out. But the postfix runs after the vanilla extract has already emptied the honey level, so that check is always true at this point. A hive that had honey therefore plays the effect twice: once from vanilla and once from us.

The fix is to read the honey level before the extract runs. I'll add a Prefix that stores GetHoneyLevel in Harmony's __state, and have the Postfix test that value. This is cleaner than guessing from other ZDO state after the fact. I'll keep the comment in line with the new check. The test with honey level 3 and 4 wax should assert that exactly one vfx_beehive_extract effect is created during the interaction.